The tolerance model files in NorreRo.Acc, along with many other viewmodel and model files, carry stale and duplicated using directives for namespaces they no longer use. This causes compiler and IDE warnings and clutter. Trim each header to only the imports the code needs, with no change in behaviour.

This file's header imports namespaces the code in namespace NorreRo.Acc.Models.Tolerance probably no longer uses: NorreRo.OIML, PRIRONOR.Certificates.ACC.Interfaces, PRIRONOR.Certificates.Common.Interface and PRIRONOR.Certificates.Shared.Utils. Some of these, ACC.Interfaces and Common.Interface among them, are even listed twice. The header also repeats JetBrains.Annotations, Common.Utils and ACC.Models, which the compiler flags as duplicates. I'll drop the unused namespaces and keep System, ACC.Models, Common.Models, Common.Utils and NorreRo.Core.Processes. The repeated ACC.Models, Common.Utils and JetBrains.Annotations lines still need a look.

The real risk is type-name ambiguity. Sibling tolerance files need an explicit `Range = PRIRONOR.Certificates.Common.Models.Range` alias, so removing imports can change how an unqualified name like Range resolves. If this file uses Range, it probably needs the same alias. Other types might also have resolved through a removed namespace without my noticing. The test here is a clean build with no new errors and unchanged tolerance calculation results.